The headless harness prints each frame's drawn ImGui text and the vehicle's state, but nothing about what the game's map view receives from the mod. So a run can't tell whether the mod fed the map view correctly, for example its trajectories or markers. Each frame's printout should also show what the map view was handed, clearly set apart from the ImGui text.

Right now each frame prints a header with the frame number, elapsed time and any pressed label. Then come the `ImGuiHost.Lines` indented by two spaces, then notes for queued labels that weren't drawn and so weren't pressed, then `PrintVehicle`. Whatever the mod hands to the map view goes unrecorded. The stub presumably gathers that into a `MapView.Lines` collection, which still needs a look to confirm it resets every frame the way the ImGui lines do. I'll print those lines right after the ImGui text, with the same indent plus a "[map]" tag so they're easy to tell apart. Merging them into `ImGuiHost.Lines` would blur which surface drew what.

Placement matters. The map lines should sit before the "was not drawn" notes, so the drawn output stays together and the missed-press messages still come just before the vehicle state. The header comment describing what each frame prints needs updating to mention the map view. A test should check that map lines appear tagged in the right frame and don't carry over from earlier frames.